The code that docks and launches an emulator engine carries small bits of noise that make it harder to read than it needs to be. There are redundant casts on values that are already doubles, parentheses wrapped around plain literals and property reads in assignments, and a throwaway local that only copies the game entry before a null check. Tidy these spots so the launch path reads cleanly, with no change in behavior: same window sizing, same process start settings, same boost trigger, same stats update and gameplay-view switch.

Reading the docking and launch code, I see a few expressions that do nothing. The child-window sizing computes width and height by casting `cinemaViewportHost.ActualWidth` and `ActualHeight` to double before multiplying by the DPI factor. That only makes sense if those values are not already doubles, and as the usual layout-size properties on a host element they probably are, so the cast is likely a no-op. Several assignments also wrap their right-hand side in parentheses: `UseShellExecute = (false)`, `LastPlayedUtcTicks = (DateTime.UtcNow.Ticks)`, and `inGameplayView = (true)`. None of these affect evaluation.

After the engine starts, the auto game-boost check copies `game` into a local `gBoost`, tests it for null, and reads `gBoost.FilePath`. A snapshot like that matters only if `game` could change between the check and the use. Here the check and the `HdGameTweaksManager.Load` call are adjacent and synchronous, and the work queued with `ThreadPool.QueueUserWorkItem` calls only `SystemOptimizer.RunQuickGameBoost()` and never touches the game. If `game` is a local or parameter it cannot be reassigned between those two statements; I still need to confirm it is not a field that another thread writes. The stats code further down in the same method also uses `game.LastPlayedUtc` directly, so using `game` in place keeps the method consistent.

I am keeping the rest as it is. The `Math.Max(64, ...)` clamp stays, along with its comment about collapsed hosts. The `(Int32)Math.Round` conversions stay because they are real narrowing, and the `SetWindowPos` flags stay unchanged. I am not folding the nested null check and tweak check into one condition, because the goal is less noise with identical control flow, not reshaping logic.

No other code needs to change. A test, or a careful manual launch, should confirm that the docked window still gets at least 64 pixels in each dimension when the host reports zero size, that auto boost still fires only when the game is non-null and its tweaks enable `AutoGameBoost`, and that `LastPlayedUtcTicks` and `inGameplayView` are set exactly as before.